When a singleton process calls abort, the processes it started through Spawn_multiple are not killed or waited for before the abort report is written and the process exits. Abort should terminate and wait for every spawned group so no children are left running.

Right now the singleton branch of abort walks `_mpiexec.process_groups`, killing each group and calling `WaitForGroupExit`. But `_mpiexec` is a separate Mpiexec from `singleton_pmi.mpiexec`, and Spawn_multiple starts its groups on the singleton one. So the loop probably finds nothing, and spawned children survive the abort. I could keep groups on both objects or merge them. That is a bigger change, and `pmiFinalize` already waits on the singleton one, so I'll leave `_mpiexec` for the report and error output. The constructor comment needs a small update to say so.

The loop should walk `singleton_pmi.mpiexec.process_groups`. A group leaves that list when it exits, and here it exits right inside the loop after Kill. Iterating the live list would then throw a collection-modified error, so I walk a `ToArray()` copy. A test should spawn several groups from a singleton, call abort, and check that all of them are gone with no enumeration exception.